The paired routines that encode a string into hex and decode it back are hard to read. Their working variables have unclear names, fint and pmark, so a reader cannot tell what each one does without tracing the arithmetic. Please give them names that say what they are, in both routines, so the pair is easier to maintain. Nothing else may change. Strings encoded before this work must still decode to the same text, and new output must round-trip the same way.

The encoding routine picks a random value with `new Random().Next(1, 19)`, so the value is from 1 to 18. For each character it adds that value times a multiplier, plus 256, and takes the result modulo 256. The multiplier starts at -1 and flips sign after every character. The routine then appends the random value itself as a final character and writes every character as a two-digit hex pair. The decoding routine reads the hex pairs back into characters and takes the last one as the value. It then applies the same arithmetic to the rest, with its multiplier starting at +1, which undoes the encoding. The variable fint is really the offset, and pmark is the alternating sign, but neither name says so.

I am renaming fint to shift and pmark to sign in both routines, so the encoder and decoder read the same way and their symmetry is clear. In the decoder I am also dropping the extra parentheses around the conversion that reads shift from the last character. The char still converts to int implicitly, so the value does not change. I am keeping this to naming only, with no restructuring such as replacing the string concatenation. That way the arithmetic, the starting signs and the output format stay exactly as they are.

A test should round-trip many strings through encode and then decode, because the offset is random on each call. It should include the empty string, whose encoding is just the offset character. It should also decode a fixed hex string produced by the current code and check that the plain text is unchanged.